The DXF export command fails with a crash when it is run with no document open. When several sheets would share a name, it can also overwrite a DXF file that already exists on disk. Wanted: the command quietly does nothing with no document open, and every export gets a file name that is not yet taken.

In OnExecute, Window.ActiveWindow is dereferenced right away by setting InteractionMode. With no document open that property is probably null, so the command throws before doing anything useful. The fix is an early return when the window is null, because with no document there is nothing to export. The same guard is needed in the sibling commands' OnExecute methods as well.

For naming, when makeFullPath + ".dxf" exists, countDoublon is bumped once and the suffix "-" + RenameFeuilleText + countDoublon is appended. Nothing checks whether that suffixed name is also taken, so an earlier run's "-…1.dxf" gets overwritten. I keep the existing counter and suffix format and loop on File.Exists until the number is free. That is simpler than restructuring the naming, and it keeps numbering consistent with the PDF export, which gets the same loop. A test should cover three cases: the base file and suffix 1 both exist, so the export lands on 2; neither exists, so the plain name is used; and no active window, so the command returns without error.